Public charts on the publications analysis screen (MenuAnalisePublicacoes) show nothing when they are built on the participants' questionnaire for non-student participants (HeteroAvaliacaoNaoAlunos). Only charts on the student participants' questionnaire (HeteroAvaliacao) count their answers. A consultation user who sets up a chart on non-student answers, for example "Objetivos", sees an empty tile even when evaluations exist. Both kinds of participant questionnaire should count their answers in public charts, so that the published analysis reflects everyone who evaluated an activity.

In ctrlGraficoPublicacoes, the branch that gathers chart data from the participants' answers is entered only when g.QuestionarioId equals HeteroAvaliacao.ID. Inside it, when Opcao2 is set, the code draws on sessao.listaAtividadesParticipantesParaGraficos and the Alunos of each entry. A chart whose QuestionarioId is HeteroAvaliacaoNaoAlunos.ID never reaches that branch, so its data list probably stays empty. That is the cause of the blank tile.

The smallest fix is to widen that condition with OrElse so it also accepts HeteroAvaliacaoNaoAlunos.ID. I prefer this to a separate branch for non-students, because both questionnaires are participant evaluations and likely share the same counting path. I still need to check two things inside the branch. First, whether the Opcao2 path, which draws on Alunos, makes sense for non-student answers. Second, whether the single-option path reads answers by questionnaire id rather than assuming the student questionnaire. If the lookup is hardwired to HeteroAvaliacao, the counts will mix the two questionnaires or come out wrong.

The test needs an evaluated activity with three non-student evaluations (two "Sim", one "Não") and one student answer of "5". It saves one public chart per questionnaire, opens MenuAnalisePublicacoes, and reads the ctrlGraficoPublicacoes tiles from FlowGraficos. It should check that the first tile counts {"Não": 1, "Sim": 2} and the second counts {"5": 1}. This shows that the non-student chart now counts its own answers and that the student chart is unaffected and does not pick up the other questionnaire's answers.